The coroutine that runs when a note is moved cannot be built or started: its generator has no way to receive the moved note or the TouchManager, and its stepping code has no state to work with. It needs to be constructible and runnable like the other coroutines.

The nested generator `ey` and its enumerator `ez` exist only as a `MoveNext` switch on `_state`. Neither class has a constructor. The generator does not override `GetEnumerator`. The enumerator declares none of the values its steps need across yields. So nothing can create the coroutine with a note and an owner. Elsewhere in TouchManager, `setLayout` and `checkScreenRes` now hand work to generator classes through `new …Generator(…, this).GetEnumerator()`. This one should follow that same shape so a caller can pass it to StartCoroutine.

I give `ey` the moved `Note` and the owning TouchManager, and have `GetEnumerator` build a fresh `ez` from them. Each enumeration then starts from state 0 with its own copies. `ez` keeps the note and owner as `zy` and `zz`, plus three floats and two Vector3s that persist between steps. These are probably timing and position values for the move, though their names are unclear. I still need to check that `MoveNext` uses exactly these field names and types. I also need to check how callers start this coroutine. A test should start the coroutine for a note and step it to completion, confirming it ends without errors and leaves the note and owner as expected.